The cast lookup for a period, an optional person and an optional list of groups no longer builds. The stored procedure's include argument must be a plain integer that asks for nothing extra, so the casts load as before without any preloaded related data.

The method builds the parameters for the procedure named in commandName: the period start and end, a nullable @personId, a nullable @groupIdList, and @include typed as SqlDbType.Int. It passes the parameters to PerformExecuteProcedureInTables and wraps the returned DataSet in a ts_DataCast_C. @include is currently set to CastFilter.PreLoading. CastFilter now declares PreLoading as a nested flags enum, so that name refers to a type and is not a value, and the assignment fails. I need to choose one member and pass it as a number.

I pick PreLoading.None and cast it to int. The new ts_DataCast_C(DataSet) constructor reads only the first table, so any extra tables the procedure returned for persons, contracts and so on would be dropped anyway. Asking for None keeps the result to the casts. I cast to int rather than boxing the enum so the parameter's value clearly matches its Int type. I should probably also check other callers of this procedure and of the old name. A test should pin that @include is sent as the integer 0 and that casts still come back, both with and without a person and a group list.